The private field `Aheight` in `ArrowLauncher` has an unclear name. It is the apex height used for the guide sphere's trajectory, set 10% below the arrow's `height`. Readers have to trace its uses to work out what it means, and it breaks the camelCase naming used by the other fields. Give it a name that says what it is, and keep every computation and every piece of behaviour exactly as it is.

`ArrowLauncher` stores `Aheight` and sets it once, during initialisation, to `height - height / 100 * 10`, which is 90% of the arrow's apex height. The velocity calculation uses it three times. The vertical component is `Mathf.Sqrt(-2 * gravity * Aheight)`. The horizontal component divides `displacement_XZ` by the time to the apex plus the time down to the target. The comments already call this value the guide sphere's apex, so the "A" presumably means apex. That prefix is cryptic, though, and the capital letter doesn't fit the other fields. I'm renaming the field to `sphereHeight`, which ties it to the sphere the comment describes. I'm not merging it into `height` or turning it into a computed property, because either option would touch the arithmetic or the inspector setup.

It's a private field, so the rename is limited to this class. I update the declaration, the assignment, the three uses in the velocity formula, and the two comments that mention it by name, including the worked example where a height of 10 gives 9. Nothing serialized changes, because the field has no `[SerializeField]`. The existing edge case stays as it is: if the target lies above the sphere's apex, the second square root is NaN. Since the behaviour is identical, no new test is needed. A check that the launch velocity is the same before and after the rename for a few sample targets below the apex would confirm nothing shifted.